The intro cutscene can currently be cut short with a Skip button. We want to drop that option so players always see every frame through to the last fade-out before the game moves on. That makes the cutscene's story reliably seen, and it removes a button that the scene setup has to create and wire up.

Right now CutsceneView holds a serialized skipButton. It subscribes OnSkipClicked when the screen shows and unsubscribes when it hides. OnSkipClicked returns early if _playSequence is null. Otherwise it kills the sequence and calls Finish directly, which raises Showed early. The play sequence already calls Finish through OnComplete once the last frame fades. So the skip path is the only other route to Finish, and dropping it means Showed fires only when playback ends naturally. I could keep the button and just hide or disable it. But that leaves a dead serialized field and listener bookkeeping behind, so I'd rather remove the field, both listener calls, the handler and the now-unused UnityEngine.UI import, and update the class summary.

Hiding still kills _playSequence and nulls it, so an early hide just stops playback without finishing, as before. The host setup that builds the cutscene passes "skipButton" with a Kit.Button(cut, "Skip") to Add<CutsceneView>. That entry and the button itself have to go, or the setup will point at a field that no longer exists. Any prefab or scene references to the button probably need a look too. A test should check that the view builds without a skip button. It should also check that Showed fires exactly once, after the last frame, and never when the view is hidden mid-play.